The sign-in flow and the "loading" mode of the reload command each carry their own copy of the same key reload behind the loading overlay. The two copies can drift apart, so that sign-in quietly stops reloading the way the reload command does. The reload should be defined once, so both paths stay identical.

Today LoginCommand, inside LoginAsync, awaits loading.LoadAsync wrapping DoUserActionAsync around service.InstallRasykeFromAocAsync(true) with displayTime: false. ReloadCommand's "loading" branch does the same thing with nested async lambdas. Sign-in's comment already says it mirrors the "loading" mode. Nothing ties the two together, so a change to one, such as a different flag or overlay option, would not reach the other. I'll put the call in one local function inside the constructor, next to the commands, and call it from both places. A local function fits better than a private method because it captures loading and service like the lambdas already do. It also keeps the code where both commands are built, and it stays out of the class surface.

Sign-in still needs to await the reload before it checks ApplicationStatus.Value against Applied. The shared function returns the Task, so the await stays in place and I keep a shorter comment saying why. The non-"loading" branch of ReloadCommand is unchanged. Behaviour should be the same. A test could check that both commands call InstallRasykeFromAocAsync with true under the overlay, and that sign-in reads the status only after the reload finishes.